The CaptureStateFromRoot family on UIEasing (the variants from plain through N) does not work on a component whose status array is empty. Some variants create an empty array and then index into it. Others write into a second slot that never exists. The result is exceptions, and the captured data is split across the wrong entries. Each capture should store position, size and colour together in the first state, creating that state when none exists. Separately, PlayIfThreeStates and PlayIfSixStates stop playback instead of starting it, and DisablePlaybackB, C and D start playback instead of stopping it. All of them should do what their names say.

Every CaptureStateFromRoot variant follows the same pattern. It checks whether status is empty, makes a new array if it is, and then writes position, sizeDelta and, when a graphic is present, color from various rect and graphic getters. The allocation is inconsistent. Some variants use new Status[1] and others new Status[0]. The writes are also scattered between status[0] and status[1] in no obvious pattern. For example, CaptureStateFromRootH writes everything to index 1, while CaptureStateFromRootD splits position and size across indices 0 and 1.

This fails in several ways. A zero-length array, as created in E, F, I, K and M, throws on the very next index into status. A one-element array throws whenever a variant reaches index 1. That also happens when the user already has exactly one state configured in the inspector, because the Length check skips allocation and the index-1 write still runs. If Status is probably a reference type, new Status[1] also leaves a null element, so even the index-0 writes would fail. Creating the element explicitly with new Status[] { new Status() } covers both cases: the array gets length one and the slot holds a real instance, whether Status turns out to be a class or a struct.

I want each capture to describe one coherent snapshot, so all three fields belong in status[0]. Growing the array to two entries when index 1 is touched would fit the existing code in a mechanical way. But it would keep an arbitrary split between position in one state and size or colour in another, which no caller could reason about. When an array already holds several states, writing to index 0 simply overwrites the first one and leaves the rest alone. The color write still happens only when its guarding graphic is non-null. I am leaving the specific getters each variant reads from exactly as they are. The mismatches between the guarded graphic and the graphic read, such as checking GetGraphicForOutline and then reading GetGraphicForTint, may deserve a separate look. They are not part of the indexing problem.

The playback methods have the same kind of slip. PlayIfThreeStates and PlayIfSixStates check that status.Length is not below 3 or 6 and then set IsPlaying to false. Every sibling in that group sets it to true, so these two should as well. DisablePlaybackB, C and D set IsPlaying to true, while DisablePlayback, E and F set it to false. The B through D variants should match the rest. Callers that relied on the inverted behaviour, if there are any, would need checking. I would expect none, since the names state the intent plainly.

No other structural change seems needed. The capture methods keep their signatures, and the Play and Disable methods keep their conditions and callback assignment. Only the value written to IsPlaying changes.

For tests, I would run each CaptureStateFromRoot variant on a component with an empty status array and assert that no exception is thrown. The array should end up with length one, and its first element should hold the anchoredPosition, sizeDelta and, when the graphic exists, color from the expected sources. I would repeat this with a one-element array to confirm that nothing reaches index 1. For playback, PlayIfThreeStates and PlayIfSixStates should set IsPlaying true at exactly 3 and 6 states and leave it unchanged below those counts. Every DisablePlayback variant should leave IsPlaying false after starting from true.